The warehouse stock summary form has no test showing that it reports an item's stock correctly for each division. If receipts and write-offs are added up wrongly for a division, or the total stops agreeing with that division's column, nobody notices. A regression test should pin this down.

The test fixture already covers other warehouse forms, such as colours listed with their marks, but nothing covers the division stock summary, frmWareEndsPrimary. I want the smallest scenario that still runs the full path. I insert a fresh goods row with a unique article built from Now.Ticks so it cannot collide with existing data. I then record two WareIO movements in division 1, a receipt of 4 and an outflow of 1. After that I build the form through the existing Rows helper and find the row whose tvCode matches.

The assertion checks two things together. The per-division column W1 should hold the net 3. The itmCountTotal column should also be 3, because only one division has movements. Using a negative movement proves the stock is a signed sum and not a count of positive movements. The expected values are doubles, which is how the grid probably returns counts. A test with several divisions could come later. This one keeps the total tied to a single known column.